Several internal helpers in the financial chart code have names that hide what they actually do. Examples: the shared static table that maps drawing command IDs to drawing types, and the helper that reads a study's attribute (which loads nothing). In the command binder and its neighbours, the code reads as though it does something other than what it does, so each call site is hard to follow. Behaviour stays the same. The helpers' names should say what they hold or return, so maintainers can read the call sites correctly.

At present the command binder's constructor checks SharedState.GetSharedTable() for null. On first use it builds a Hashtable that maps FinCommandID values such as GannFan, ResistanceLines, QuadLines and TrendLine to their drawing classes, then stores it with SetSharedTable. The name "shared table" tells a reader nothing about what the table holds. Elsewhere the chart looks up drawing types by command ID through the same getter, when it creates a drawing or removes drawings by type. Likewise StudiesList.LoadStudyType, for either a Type or a Study, only returns the StudyAttribute found through Attribute.GetCustomAttribute. Nothing is loaded and no type is returned. The binder calls it to toggle a study's visibility and to map studies to commands.

I rename these to GetDrawingTypes/SetDrawingTypes, with the backing field renamed to drawingTypes, and to GetStudyAttribute. I keep the lazy, static, build-once shape of SharedState and both overloads of the attribute helper. That keeps this a behaviour-neutral rename and avoids mixing it with a redesign of how the table is owned. A renamed symbol whose caller is not updated breaks the build, so any caller I miss shows up at compile time. Callers outside this file include the study collection lookups, the selection code that filters Volume and Unknown studies, StudyItem's constructor, and the chart's drawing code. I do the similar misleading names in the chart code in the same pass, namely IsVisible (which really asks whether the source has X values), previousValue, and ChartInteractionMode.

There are no edge cases in the logic. Null checks, including StudyItem returning early when the attribute is null, stay as they are. No new test is needed beyond the existing suite still passing. At most, a check that toggling a study command flips Visible and that the drawing-type table holds the same command-to-type pairs.